The template editor will not build cleanly. Its record-handling code names the record type, template status and justification enums through several namespaces that it imports, using member names that differ from file to file and do not match one common definition. I want the editor's record code tied to a single, consistent set of these enums. Loading, display-string building, padding and nesting checks should behave exactly as they do now. One clear source for these types matters because stored templates keep record types and justification as plain integers, so any mix-up quietly changes how existing files display.

Right now this file imports SplashScreen, BladeMeasure, TemplateCodeEmitter, BladeMsgTranslator, Global and CommServer. It then uses RECORD_TYPE, TEMPLATE_STATUS and JUSTIFICATION_TYPE with names like RECORD_NEST_START, RECORD_SHARED_DATA, TEMPLATE_NOT_FOUND and JUSTIFY_CENTER. Sibling files in the same partial form use still other names for the same concepts: TEMPLATE_DUMMY_RECORD, TS_OK, LEFT_JUST and LEFT_JUSTIFICATION. The root cause is that no one definition owns these enums. Each file picked up whichever namespace happened to supply a version, so the names cannot all resolve against one type.

My plan is to drop the imports that only existed to supply those competing enums. Then I rewrite every member reference to the one consistent naming scheme: RECORD_TYPE_*, JUSTIFICATION_LEFT/CENTER/RIGHT, and status names such as INVALID_NESTING and TEMPLATE_OPERATION_SUCCESSFUL. I considered aliasing or fully qualifying the old names per file, but that keeps several definitions alive and leaves the ambiguity in place. One source is the only fix that stays fixed.

Behaviour hinges on integers, not names. The data table stores "Type" and "Justification" as Convert.ToInt32 strings, and load casts them back. Each old name therefore has to map to the member that probably carries the same underlying value. The mapping reads oddly in places. For example, the branch commented as shared data, where empty data becomes a single space and only the non-lead type recomputes length, now matches RECORD_TYPE_REPEAT_LITERAL_STRING and RECORD_TYPE_REPEAT_LITERAL_FORMAT_STRING. Also, what was RECORD_REPEAT_STRING becomes RECORD_TYPE_END_OF_TEMPLATE. I still need to confirm these values against the enum definition, and the comments may need rewording afterwards. The same goes for the status check that adds the unresolved nest index to the error message, which now tests INVALID_NESTING.

The switch in the per-row update must still route each type to the same handling. Nest rows (now local and remote template) keep their file display string on load. They read characters 4 and 5 of Data as the frame template number, so "pt0107" gives 7. Data shorter than six characters throws and is caught and logged. The catch-all group builds the display string through UpdateRecordInfo. RECORD_TYPE_LAST_USED does nothing. Line records still build the string with the stored length before widening RecordLength to the page width. Plain literal strings are shown exactly as stored.

Padding must stay identical under the new justification names. Centre puts the odd space on the right, so "AB" in 7 becomes two spaces, "AB", then three. Right honours the lead-zero flag. Left is also the default, so "AB" in 5 becomes "AB" followed by three spaces. Data longer than the field is cut to RecordLength. The other partial files need the same treatment: the edit-menu enabling, status-bar messages, template validation, new-row defaults and the justification token writer that emits "!/L5/". Further files probably reference these enums too and need a search.

Tests should pin down the integer round trip. Load a saved template and check that every row's Type and Justification land in the same branch as before, and that the display strings are unchanged. They should also check the padding examples above, the single-space and length-10 shared-data case, the "pt0107" nest lookup, and the short-Data nest path that logs rather than crashes. Finally, they should confirm that an invalid-nesting status still yields a message containing the nest index.